The Bay test fixture seeds the user's chest record with an id of 1, although the seeded user and the town login both use uid 7. Make the chest fixture's id agree with the rest of the seeded user data, so the test data stays consistent.

Bay seeds a user with uid 7 and passes 7 to TownLogin. It then seeds user_chest with uid 7 but id 1. Every uid in this fixture is 7, so the chest id of 1 stands out. Probably the town or chest code looks the chest record up by an id that it expects to match the user, and 1 finds nothing or the wrong entry. I still need to check how user_chest.id is read. The smallest fix is to set the chest id to 7. I leave integral, oldIntegral and num as they are, so whatever Bay checks about chest points still sees the same values.

The other option is to change the lookup so it ignores id, but that would be a production change based on a guess, while the odd value sits in the test data. Other fixtures that seed user_chest may carry the same mismatch and should be checked. The test should confirm that the chest seeded for user 7 is the one the town actually picks up.